Exam mark saving and deleting fail silently today. If an insert, update or delete of marks hits a database error, the caller is never told. Deleting all marks under an exam master before re-adding them can then quietly leave old rows next to the new ones. The by-subject mark read has the same silent failure. Separately, viewing a single mark record with a NULL external or internal mark loses the status and description too. I want write failures and the by-subject read failure reported to the caller, and NULL marks to leave the rest of the record readable.

Every method in this data-access class has a catch block that swallows the exception, and a finally that closes the shared connection. For reads that means an empty table or a default object. For writes it means nothing at all: the method returns normally whether or not the statement ran. The class summary states this as the rule, and the summary on ExamMarkEntryDeletebyMasterId already warns that a swallowed failure there can leave old rows beside new ones. In ExamMarkEntryView the marks go through decimal.Parse on sqldr[3].ToString() and sqldr[4].ToString(). A NULL becomes an empty string, the parse throws, and Status and Description are never assigned.

For the write paths and the by-subject read, I'll rethrow from the existing catch blocks with a bare throw. That keeps the original stack trace, which throw ex would not. The finally blocks stay, so the connection is still closed on the way out. I'm not removing the try/catch entirely, because that would change the shape of every method for no gain. I'm also not wrapping the exception in a custom type, since nothing in the class defines one. The unused ex variable will probably draw a compiler warning, which I can live with for now.

For ExamMarkEntryView I won't rethrow. I'll check each mark column against DBNull.Value before parsing, so a NULL mark keeps its default and the remaining fields are still read. The culture caveat stays as it is: a non-NULL value in a format the current culture can't parse still throws. That probably still lands in the view's catch and gives a partly filled object, as the other reads do. I'm not changing that here.

Callers of the write methods and the by-subject read now receive exceptions where they used to see silent success. They still need a look, so that forms show an error instead of crashing. All three summaries need updating so they describe the new behaviour. Tests should pin down three things. First, a failing delete-by-master or insert surfaces an exception and still closes the connection. Second, a mark row with NULL external or internal mark returns its status and description. Third, a row with both marks present parses as before.